The production plan form no longer builds against the reworked manufacturing business layer. Its header bindings and the demand grid setup still refer to the old per-class field descriptors, to enum member names that have since been renamed, and to grid configuration parameter names that no longer exist. The form must compile again and show the same demand grid as before: the same columns, field paths, lookups and read-only header fields, with the extra attribute column still chosen by the configured custom attribute kind. Planners rely on this grid to review and edit demand.

Today the form binds its header controls (document number, create date, status) as read-only through Core.Enums.ControlState.ReadOnly. BindDemand builds the demand grid column by column, taking each field name from static descriptors such as ProductionPlanDemand.Fields.LP.PropertyName, Core.Business.Item.Fields.ItemCode, Core.Business.Routing.Fields.LotSize and InventorySite.Fields.ID. It configures the grid through UI.Application.CommonFunctions.ConfigureGrid with named arguments allowAdd, allowEdit, allowDelete and allowCopy. Depending on ScheduleSettings.CustomAttributeKind, it adds one extra column for AdditionalAttributeValue under a caption read from system parameters.

The business layer has moved on. Neighbouring files now map Item to ProductionInventoryItem, Receipt to ProductionReceipt, InventorySite to ProductionSites and the structure detail to ProductionPlanDetail. The Fields descriptors, the old ControlState member and the SchedulegroupingCustomAttribute members StringOne, StringTwp, ComboOne and ComboTwo no longer resolve. ConfigureGrid's parameter names have also changed, since another form now calls it with editable: false. So this file fails to build on several fronts at once.

I will take field names from nameof on the current classes: ProductionPlanDemand, ProductionInventoryItem, ProductionReceipt, ProductionSites and ProductionPlanDetail. I could add local alias usings as the other files do, but naming the real types directly in this method is clearer. nameof yields the bare member name, which is what PropertyName returned, so the composed paths stay the same strings: Item.ItemCode, Receipt!Key, Receipt.LotSize, Site.Code, PlanDetail.LP and the rest. The explicit column names Site.Code and Site.Description must stay distinct, because both site columns bind the same Site!Key field. SystemComments becomes a plain string. I am not sure it is still a member I can reference with nameof, and a literal keeps the hidden column working without tying it to the type.

For the enums, ReadOnly becomes Read_Only, and the four grouping cases map to FirstString, SecondString, FirstList and SecondList, in that order. The order matters. The string cases must keep the NAMEADDSTR1 and NAMEADDSTR2 captions, and the list cases must keep NAMEADDCMB1 and NAMEADDCMB2 together with GetAdditionalAttributes_1 and _2. Swapping them would silently show the wrong lookup data. I still need to confirm the new enum has no member that used to be handled here and is now dropped.

For ConfigureGrid I will pass the same values by position (false, false, true, false, true) and call it through Application.CommonFunctions. Positional arguments are only correct if the parameter order still means add, edit, delete, copy and then the fifth flag. I need to check the current signature, because the rename to editable hints that the meaning of the leading parameters may have shifted. The intent stays the same: delete is allowed, adding, editing and copying are not.

Other forms in the module need the same migration, and some are being updated alongside this one. The lookup code that hides the ID column depends on PopulateColumns having created a column named by nameof(ProductionSites.ID), so that property name must match what the site collection exposes. A test should open the plan form and check the demand grid's column FieldNames against the previous strings. It should also cover each of the four custom attribute kinds, checking that the caption and data source match, and confirm that only row deletion is allowed in the grid.